The workflow action classes in TorreRix.Engine.Actions take their WorkflowContext as a parameter named `c`. Their locals carry unclear names such as `xxApi` and `xxForcedTemporaryPackageId`, with a leftover `xx` prefix. This makes RunCore, Validate and DispatchToApi harder to read and review, and it does not match the descriptive naming used elsewhere. I want these methods to use clear, descriptive names for the context parameter and the locals. Behaviour, signatures and call sites must stay exactly as they are, so that later work on these actions starts from readable code.

In this action, RunCore takes `WorkflowContext c`. It resolves the API destination through ApiDestinationResolver.GetApiDestination into `xxApi`, and it replaces tags in ForcedTemporaryPackageId against DataSource into `xxForcedTemporaryPackageId`. It then calls the static DispatchToApi. DispatchToApi also takes `c`. It throws when Dictionary has no handler for the api, otherwise it invokes that handler and always returns a succeeded WorkflowResponse. Validate takes `c` as well and ends by calling base.Validate(c). None of this logic is wrong. The problem is naming: a one-letter context parameter and `xx`-prefixed locals whose meaning is unclear.

I rename the parameter to `context` in RunCore, DispatchToApi and Validate, and the locals to `api` and `forcedTemporaryPackageId`. The name `api` does not clash with anything here, because DispatchToApi's own `api` parameter belongs to a separate static method. I leave `forcedTemporaryPackgeid` in DispatchToApi's signature as it is, and the same goes for the misspelled `SearchPackageEntityAccrossAllOperations`. Renaming public or serialized property names could break workflow definitions that refer to them, so those stay out of scope. Parameter renames in C# only matter for callers that use named arguments. DispatchToApi is internal static, so I still need to check that no caller passes `c:` by name.

The same rename runs through the sibling actions: the transaction, log, vibrate and fill-form actions, where `c`, `clr` and `xxOldFrame` get descriptive names. In the transaction action I must be careful. The `xxOldFrame`/`xxNewFrame` pair needs care so the frame variable keeps its meaning and its later uses still point to the right object. Because this is a pure rename, I add no new test. The existing tests for dispatch, validation and the rejection of an unknown api should pass unchanged. A build catches any missed reference, and a search for `xx` and `(WorkflowContext c)` confirms nothing is left.